The Rail client is shut down only when T_RailMgr's finalizer runs, which happens whenever the GC gets to it, not when Unity destroys the manager on quit. Shutdown should follow the manager's lifetime, and tests should no longer need to suppress finalization. Separately, the achievement listing reuses progress state from the previous entry.

Teardown currently lives in ~T_RailMgr(). It unregisters events, destroys the achievement, stats and player handles, and calls RailFinalize. That is a C# finalizer, so it runs at an arbitrary time, possibly mid-way through a later test. The test base's Dispose has to call GC.SuppressFinalize on every T_RailMgr to stop that. The body already calls base.OnDestroy(), so the obvious home is an override of the Singleton's OnDestroy. Unity then drives the shutdown when it destroys the object. I still need to check that the base marks OnDestroy virtual. Once that works, the SuppressFinalize workaround goes away. The platform test should destroy the manager's gameObject, step frames, and assert RailStub.Initialized goes from true to false.

In the achievement loop, achieved_count, total_count, isAchieved and isInProgress are declared once, outside the foreach. When GetAchievementInfo fails for an item, that item inherits the previous item's values. Declaring them inside the loop resets them for each name.